The loading/unloading fee statistics screen gives wrong results for the new fee types 装车费新 and 卸车费新. A date summary for these types still splits each workgroup's fees into one row per truck, so the daily totals are wrong. Exporting that summary fails because the new-type results do not carry every column the export fills. 网点汇总 is also accepted for these types, although it makes no sense for them. The wanted outcome: one row per date and workgroup with the summed fee, a working export, and a warning that names the type when 网点汇总 is chosen for 转运费, 装车费新 or 卸车费新.

The date-summary query this form builds ends with a group by on TruckNum, the signing date cut to ten characters, WorkgroupID and GroupName. Because TruckNum is in the grouping, two trucks loaded by the same group on the same day come back as two rows. A summary by date should have one row per date and workgroup, with FactFee2 summed across trucks. So I take TruckNum out of the group by and leave the order by alone. Nothing else in that query seems to need TruckNum, but I still need to confirm that the select list does not pull TruckNum outside an aggregate. If it does, the query fails once TruckNum leaves the grouping.

The search guard now only stops 网点汇总 when the type is 转运费, with a fixed message. The new loading and unloading fee types are per-truck scan fees just like 转运费, so I extend the same check to 装车费新 and 卸车费新. I build the warning from txtType.Text so the user sees their own type, for example "装车费新不能按网点汇总". I keep the guard in this one place instead of adding a separate check for each type.

The export has two problems. In the 明细查询 branch, the richer layout with 本单运费 and 手核运费 is chosen when the type text is 装车 or 卸车. That ties the layout to names rather than to what the query actually returned. I switch the test to whether dtImport exists and has a Carriage column, which matches the comment's aim of fitting the layout to dtImport's real columns. In the date-summary export, the code reads Carriage, SignCheckCarriage and FactFee without any check. The new-type summary probably lacks those columns, so the lookup throws. I wrap the Carriage and SignCheckCarriage reads in one Columns.Contains check and FactFee in its own. Ldate, WorkgroupID, GroupName and FactFee2 are still read directly, so those columns must exist in every date-summary result. That needs a look for each fee type.

A test should insert two ZCF rows for one workgroup on different trucks, with fees 30 and 20. Choosing 装车费新 with 网点汇总 must give the exact warning text. Switching to 日期汇总 must give a single grid row for that workgroup with FactFee2 equal to 50. Exporting to a file must succeed, and the sheet must have 装卸费2 of 50 for that 装卸组.